When the player takes a frontal dizzy hit, the front-hit state stays set after that hit is handled. A later ordinary airborne stun can then wrongly skip the dizzy fall-down. Each hit should react only to its own direction.

The dizzy-hit handler reads the field isFrontDizz when deciding whether an airborne player should call playerMoveController.DizzFallDown(). Nothing in this handler clears the field. So once a frontal hit sets it, probably through some other code path, it stays true. Every later non-front hit while the player is not grounded then skips the fall-down. The handler also has early branches, such as the isFly case, that leave before reaching that check, and the flag stays stale through those too.

My fix is to copy isFrontDizz into a local and reset the field at the very top. This happens right after PreTimeCollision is recorded, before any early exit. The airborne check then uses the local copy. Resetting at the top means every exit path consumes the flag. Resetting only next to the fall-down check would miss the flight and death returns.

Whatever sets the flag still needs a look, to confirm it sets it before calling this handler. A test should apply a frontal airborne hit and then a normal airborne hit, and assert that DizzFallDown runs only for the second.